The floor-drawing tests can't yet exercise typing an exact edge length while drawing a floor. The on-screen length box that pops up is unreachable from the test helpers. We need a way to find the shown box, type into it and confirm, so typed-length behaviour is covered.

The test helper class can already open the plan form, click, move, press keys, draw a floor and list the floors in a scene. The new floor tests need more than that. Pressing a digit while drawing shows a TextBox on the scene's m_drawpanel, prefilled with that digit, and a test has to fill it in and press Return. No helper reaches that box today. Setting Text alone won't commit it, because the commit probably happens in the box's key-down handling. So I'll set Text and then call Control's non-public OnKeyDown through reflection with a Return KeyEventArgs. Simulating real keyboard input would depend on focus and a message loop, which a test can't rely on.

To find the box, I'll take the visible TextBox controls on m_drawpanel. Returning all of them, not just the first, lets a test call Single() to check there is exactly one, and check none remain after Return. Filtering on Visible matters in case a hidden box is kept around for reuse. Tests should pin down that the box shows the typed digit, disappears on Return, places the corner towards the cursor, and ignores a too-short length.